The page-snapping logic in the hero detail screen's drag handler relies on locals named num2, num3 and num4. Those names say nothing about what the values are, so the paging math is hard to follow and easy to break. Give the locals meaningful names so the code reads clearly. Behaviour must stay exactly the same.

When a drag passes the 100-unit horizontal threshold and the clip has moved more than 10 in squared distance, the handler divides scrollView.panel.clipOffset.x by the 720-unit page width. That gives a fractional page position, held in num2. It subtracts dragStartPageIndex into num3 and steps targetPageIndex by one in the sign's direction, using a 0.01 threshold. Later, num4 holds how far the clip sits from targetPageIndex * 720. That value is added to the scroll view's local x before SpringPanel.Begin. The comments already explain all of this, but the opaque names make you read the comments to follow the arithmetic.

I'll rename num2 to targetPageIndexF, num3 to delta, and num4 to offsetDelta. The "F" suffix separates the float position from the integer targetPageIndex field. I'm keeping the expressions, the 720 width, the 0.01 threshold and the 10f spring strength as they are. Pulling 720 into a named constant would be tempting, but that goes beyond a rename. Since these are only locals, nothing else needs updating. A test, if any, should confirm the same target page and spring position for drags in both directions.